When a partner withdrawal is processed, the payout can go out and then a later step, such as the SMS notice, fails. Today that failure rolls the whole database transaction back, so the withdrawal still looks unprocessed and the account changes are lost even though the money has been sent. Processing it again would pay the partner a second time. Once the transfer has happened, the withdrawal should stay recorded as done, with its account changes kept, whatever fails afterwards. The same holds for the worker, inviter and driver withdrawal services.

In both DoWithdrawSelf and DoWithdraw, everything runs in one try block. It saves the account, calls TodoExecute(account, model) to make the actual transfer, and then sends the SMS through Garletix.Common.Sms.Aliyu.SendMsg, possibly followed by more steps. The catch block always calls AbortTransaction and rethrows. So a failure after TodoExecute has returned undoes the saved records while the payout stands. That mismatch is what allows double payment.

I will set a local flag, transferred, right after TodoExecute returns. If the transfer itself throws, the flag is still false, and the abort-and-rethrow path stays as it is. If the flag is set, the catch block keeps the work and marks the PartnerWithdraw row with the apply and deal status passed in, plus the current time. It does this with a direct update on the id, because the status change may not have been saved yet when the exception hit. Then it calls CompleteTransaction.

The two methods then differ. DoWithdraw still rethrows after committing, so the caller learns that something went wrong. DoWithdrawSelf logs through WxPayAPI.Log.Error and returns. It is probably reached from inside another withdrawal flow that would abort its own transaction on an exception and roll this payout's records back. I still need to check those callers to confirm that. One edge case remains: if the update in the catch block fails, that exception replaces the original one. I accept this for now. The same pattern applies to the PartnerWithdrawInviter, WorkerWithdraw and Withdraw services.

Tests should make the SMS step throw after a successful TodoExecute. They should then check four things: the row carries the given apply and deal status, the account save persists, DoWithdraw throws, and DoWithdrawSelf returns normally. A failure inside TodoExecute or before it must still abort everything.